Edit cards override their load and save steps under dozens of different names, and the base form finds them by name at run time. Every card should use one load step and one save step, so overrides are checked when the code compiles and a card's steps are easy to find.

Today BaseEditForm keeps name lists: PrepareHooks, LoadHooks, SaveHooks and StateHooks. It uses reflection to run whichever override a card declares under any of those names. The load list includes LoadControls, FillControls and LoadView, and the save list includes SaveFormData and SaveToObject. The System.Runtime.ExceptionServices import is probably there so exceptions from the reflected call surface unwrapped. A card can misspell a name or declare two aliases, and nothing flags it. Keeping the lookup and just trimming the lists would leave that fragility, so I'll drop the reflection and keep a single virtual LoadFromObject and SaveToObject. The summaries will say "step" instead of "hook".

Every card then has to move to those two names, including NameEditForm, UnitCountEditForm, OfferFilterForm, QuestionEditForm, ExternalAppAfterExportForm and others still to check. While I'm in QuestionEditForm, it calls CanDelete() where it should call Save() after writing the values. The NameCard test double moves to the new names too. The tests should still pin three things: the load override runs while IsLoading is true, its text changes reach NameBox, and a false return from the save step (base or Accept) stops the save.